The reaper boss stalls. Once its last gun is shot down, it makes one body attack and then stops attacking altogether. It should keep cycling: either its remaining guns fire or the body attacks again, over and over. Otherwise the fight freezes into an idle boss.

The test only shows the boss state through `attackingWeapons`, `attacking` and the `weaponsHealth` array. Setting `weaponsHealth[4]` to zero stands for shooting down the last gun. With that gun gone, the boss should start a body attack while the other guns still fire. The complaint is that after that body attack the roulette never runs again, so the boss goes quiet. The cause is probably in `BossReaper_CS`. The step that ends a body attack likely does not hand control back to the attack chooser, or it clears the wrong flag. I still need to read that path before I decide where the fix belongs. Starting the next round from the end of the body attack seems cleaner than polling for an idle state.

The regression test uses a quiet level. It first waits up to 30 seconds for the body attack. Then it loops four times, and in each pass it waits up to 20 seconds for the boss to go idle and then up to 6 seconds for it to become busy again. Busy means any weapon is attacking or the body is. Repeating the loop pins down that the boss keeps cycling, not just that it makes a second move.